The map creator developer tool no longer builds against the reworked farm map code. Its debug action that sends the hero walking to a chosen point, after setting the task manager's day override, should compile again and behave as before.

The map creator keeps a block of using directives for MireRa.Cameras, the Tweening and Sprites aliases, Sources.World.Map.Optimization and Git. Nothing in this file seems to use them, and the export-heroes tool carries the same dead set, so I am dropping them in both. If any of those namespaces has gone away in the rework, they would break the build; if not, they are only clutter. The real break is the call hero.walkContorller.walkStrictToPoint(isoCoords, callback: ...), which probably no longer matches the walking controller's signature now that targets take a WalkTargetAction, as the new orders car and heroes controller use.

I will pass the float and the target action explicitly: 0f and WalkTargetAction.Auto. Auto matches the new car code, and zero seems the neutral choice for the float. The empty callback stays. I still need to check what that float means and look for other callers of walkStrictToPoint. A test should confirm the tool compiles and the hero reaches the chosen point with the callback firing.